When a mail task is queued from this person/fax module, the insert into FaxInfo.dbo.MailTask is assembled by pasting values straight into the SQL text. Only the title, name and email get any quote handling. An apostrophe or other odd character in the target path, database name, sender, receive address or recipient list can break the statement or change what it does. Every value should be stored exactly as given, and queuing should not fail when the task has no sender or receive address.

Right now the MailTask insert handles its values in different ways. strTitle and PsjName have their single quotes doubled by hand. PsjEmail goes through EscapeSqlValue. strTargetPath, strDbName, oTask.TskMailSender, oTask.TskRxMail and strMailTo go in raw inside quotes, and strLrdID goes in unquoted as the ContactID. The whole string then runs through SqlHelper.ExecuteSQL. Adding more Replace calls would keep that patchwork going. The neighbouring query code is already moving to DbAutoUtil with placeholder parameters, so I'll do the same here. The statement keeps its shape, and each value becomes @p0 through @p8. PsjName appears twice, as TargetName and CreatorName, so both spots can share @p1. The fixed literals ('9', '待发送', 'file', the empty FailReason/SendSourceIP and CreatorID 1) stay inline. The values go to DbAutoUtil.ExecuteSQL as an object array with "" as the last argument. I still need to confirm what that last argument selects, probably the connection.

Edge cases: TskMailSender and TskRxMail can be null, so I coalesce them to "" rather than depend on how null gets bound. strLrdID now travels as a string into an int-typed column, probably relying on SQL Server's implicit conversion, and that needs a check. Tests should cover a title, name and target path containing apostrophes and confirm they round-trip unchanged. They should also check that a task with a null sender still inserts, and that iResult > 0 still returns the vRoot URL.